Chords written in a song whose key is Roman are currently parsed by skipping any text the chord parser doesn't recognise. Roman-numeral chords should be understood as Roman chords, so they are read correctly and validated properly rather than passing through loosely.

Right now, when lygen.WrittenKey.Key equals ENoteKey.Roman, the code hands ChordParser.EOptions.IgnoreExtraText to ParseChord. Otherwise it passes EOptions.None. That is a workaround. A Roman numeral is not recognised as a chord at all. The parser just skips what it can't read, so ParseOK ends up true for text that was never actually understood. Roman chords can't be interpreted properly, and real typos in Roman mode get hidden.

The fix is for the parser to accept Roman numerals directly. That means a new AllowRoman option in ChordParser.EOptions. The parser has to handle it, probably by recognising numerals like I, IV, vi and their modifiers, and that work lives in the parser itself. This call site then selects AllowRoman for the Roman key and keeps None for every other key. I also need to update the comment above the choice.

Tests should check three things. Roman chords parse as Roman in Roman mode. Stray text is no longer ignored silently. Non-Roman keys behave as before.